Two test classes each build a fake FS2002 aircraft.cfg in their own way. FSFolderTests has a private helper, and JobTests inlines the registry lookup and file write. Tests that need an aircraft folder should share one way of writing the file, so the setup stays consistent and does not drift.

Right now FSFolderTests has a private WriteConfig that reads the "EXE Path" value under the Flight Simulator 8.0 key in HKLM. It creates aircraft\<folder> under that path and writes aircraft.cfg with LF turned into CR LF. JobTests.NumbersANewAircraftWithTheFirstFreeId repeats the same registry read and directory creation inline, but it spells out vbCrLf itself. That duplication is the reason to consolidate. I'm moving the helper into the TestSupport module as a Friend Sub, since TestSupport already holds shared helpers such as the modal-dialog answerer, and I'm naming it WriteAircraftConfig so it reads clearly outside its old class.

Both callers then switch to the shared helper. JobTests passes vbLf and lets the helper normalise line endings, so the file it writes should come out identical to today's. Both files drop Imports Microsoft.Win32. I still need to confirm that TestSupport imports Microsoft.Win32 and System.IO. Nested folders such as c172\float keep working because Path.Combine and CreateDirectory take the combined relative path. No behaviour changes, so the existing tests should pass as they are.